The RTSS client's service proxy types for the authorization service sit in the global namespace, while the rest of the client code expects them under the SVCProxyPDPReference namespace. They need to live together so the client builds cleanly and code can reach them through one namespace. The XACML and entitlements message bodies also need to be read and written in the schema namespaces the decision point uses. Otherwise XACML results and entitlement responses may come back empty or be rejected, and authorization decisions go wrong.

This proxy file declares EvaluateXACMLResponse, EvaluateEntitlementsRequest, EvaluateEntitlementsResponse and AuthzServiceClient with no enclosing namespace. The companion proxy file declares EvaluateXACMLRequest, RequestType and the related types inside IBM.Taltavel.SecurityPolicyManager.RTSS.Client.SVCProxyPDPReference. AuthorizationClient and the new request-hashing helper import that namespace. Leaving these classes global splits one service contract across two namespaces. So I wrap the whole file in that namespace and close it with a matching brace at the end. I prefer that to adding a using for the global types elsewhere, because every consumer then needs only one using.

The second issue is serialization. Each body member carries a MessageBodyMemberAttribute with the right namespace. But the XmlSerializer attributes on the same members do not. Response has only XmlArrayItemAttribute("Result"), and the entitlement members have none. The request side in the other file pairs MessageBodyMember with an explicit XmlElementAttribute namespace, and I follow that pattern. I give Response an XmlArrayAttribute in the XACML 2.0 context namespace. I give EntitlementRequest and EntitlementResponse an XmlElementAttribute in the entitlements namespace. This probably keeps the XmlSerializer from falling back to a default namespace and silently dropping the elements.

A test against a stub decision point should check a few things. A Permit answer must come back as a non-empty Result array and make IsAccessAllowed true. Deny or no matching policy must make it false. An entitlements call must return a populated EntitlementResponse rather than null.